Settings and template files are read through a helper whose name has nothing to do with persistence. Across the codebase the same job runs through several differently named calls: ReadFile, GetValue, LoadData, ReadData and a couple with unclear short names. This makes storage access hard to find and easy to misuse. Chart settings and template loading should go through the same single, clearly named settings-storage entry point the rest of the app uses, with unchanged results.

In this chart control, three places read stored JSON with CursorHelper.ReadFile, each passing a filename and a StringTable entry as the second argument. The first method applies a chain of string Replace fixups after reading. The template loader deserializes into ChartTemplate and falls back to a new ChartTemplate. The third calls DeletePanels and then applies its own Replace chain. None of these callers depends on anything specific to a cursor. Other files are being moved from CursorHelper's scattered calls onto SettingsStorage.Load and SettingsStorage.Save, so I switch these three reads to SettingsStorage.Load with the same two arguments. Keeping a local ReadFile alias would preserve the confusing name, so I don't.

The risk lies in behaviour parity. SettingsStorage.Load(name, ext) has to resolve the same location and return the same content as ReadFile did, and it still needs a look for what it returns on a missing file. The Replace calls would throw on null, although the try blocks here would catch that. A test should load a saved chart and a template through the new path and check that the fixups and the deserialized template match what they were before.